In the campaign's party selection, the hero's name and the class's name are meant to be keyword links. Hovering over one should show that card's title and text in a tooltip, and moving off the text should hide it. Today hovering does nothing, so players cannot read what a hero or class is.

The host builds a Tooltip in two places, the main UI and the battle character UI. Each builds it inline: the component, its GameDesign, and a hidden TooltipVisual. Neither gives it a title or description text. The character selection screen gets no tooltip at all, and its HeroName and HeroClass texts have no hover handling. So a hover over a link there has nothing to show and nowhere to show it.

I'll pull the tooltip construction into one BuildTooltip helper that also adds TooltipTitle and TooltipText under the visual. Both existing call sites will use it, and the selection screen gets its own instance. Then I'll put a HoverTextLinks component on HeroName and HeroClass, pointed at the selection. A single shared builder stops the three tooltips from drifting apart.

The test should open the party selection, select Greycoat and hover the name. It should check that the title and text appear in the dump. Hovering the Tamsin portrait, which is off the link text, should then leave no Tooltip entries at all, which confirms the tooltip hides.